Re-rolling the random options on a piece of gear does not work end to end in the lobby today. From the gear modify detail view, a player should be able to open the option-change panel for a glove, see how many O-coins they hold against the requirement and the gold cost, confirm, pay the gold, get new options stored on the server, and see a result popup.

The existing gear test walks the modify flow and checks the server state afterwards: gold, the gear list, and the `ItemValue` of inventory item 40001, which it expects to be 1. I want a second scenario that follows the J40 path: the GearModifyMode detail view, then GearOptionChangeMode, then the result popup. For that, the seeded player probably needs enough of item 40001 (which I take to be the O-coin) for the panel to read "O-coins 8/6". Changing the fixture means the earlier test's post-action expectation for 40001 shifts from 1 to 6, so I update that number rather than giving the new test its own special seed. The mode, its panel and the server handler that spends gold and rewrites the options probably need to be added or wired up in the other files.

The new test should pin down the visible flow and the persisted effect. After tapping Gear, Modify, gear 6 ("Iron knuckles") and OptionChange, the panel text has to include "600 gold". Tapping Change has to show "New options" with the gear name, and member 1001 has to end with 4400 gold. Because the roll is random, I assert that `Option1_ID` on server gear 6 is one of 201 or 202, not a single fixed value. I also check that the player logged no errors.